The main form still refers to the old shared library's names. It uses Lorbeto for the picture-box printer, colour constants and DoEvents helper, and Portfolio.cCompany for companies in SaveDatabase. Elsewhere the project now uses the Spacejock library and the CompanyDB2 company class, so these references no longer match the rest of the code. The main form needs to point at the current libraries so it builds and behaves consistently with the other forms.

Right now this part of frmMain still uses the old names. SaveDatabase declares its company variable as Portfolio.cCompany. The registration/info screen builds a Lorbeto.clsPicBox around pic and sets its ForeColor from Lorbeto.cColours.RedInk and BlueInk. The backup routine calls Lorbeto.cDelay.DoEvents so the "Backing up to" status text paints before MakeZipFile runs. The other forms are switching their imports and qualified names from Lorbeto to Spacejock, and the company-details form already imports CompanyDB2, so these leftover references are now inconsistent with the rest of the project.

I'll keep each reference fully qualified and only change its root: Spacejock.clsPicBox, Spacejock.cColours, Spacejock.cDelay, and CompanyDB2.clsCompany. I won't rely on an Imports line here. That way nothing else in the file changes meaning and the edit stays mechanical. I need to confirm that CompanyDB2.clsCompany offers whatever members SaveDatabase calls on C, since it replaces a different class rather than just renaming one. A build of the whole solution should show any Lorbeto references I missed. After that, a quick check should confirm that the info text still draws with red and blue ink and that the backup status text still updates before zipping.